When a zombie or shark starts a bite and is killed before the bite lands, the player still takes damage halfway through the attack clip. A dead creature should never hurt the player. Killing one mid-bite should cancel that pending hit, so the player keeps full health and the fight feels fair.

Both ZombieAI and SharkAI start an attack by cross-fading a random attack clip and starting the ApplyDamageLater coroutine with half the clip length as the delay. When the coroutine wakes up, it checks only that GameRoot.instance exists and that the player is within 1.5 times attackDistance. Nothing checks whether the creature died while the coroutine was waiting, so a zombie or shark shot dead mid-bite still calls GameRoot.Game.ApplyDamage. I could stop the coroutine on death. The simpler fix is to also require pattern != BehaviourPattern.Death at the point of impact. It keeps the existing structure and covers any path into death. The comments above StartCoroutine in both classes need updating to say the creature must still be alive.

For tests, I want one per creature. Each spawns the creature close enough to bite and steps until "clip bite" has printed exactly once. Then it deals 20 damage through DamageManager, runs 0.3 seconds, and asserts Game.health is still 100. The zombie is created with 1 health, so 20 damage certainly kills it. The shark test puts the player in the water near the shark. That 20 damage kills the shark and that 0.3 seconds covers half its bite clip is probably true, but I still need to check both.